Three problems in the routing matrix control. First, it keeps polling the network every second even when it is not shown. Second, assigning a new device collection does not rebuild the route and device controls or redraw, so the grid shows stale rows and ignores later changes. Third, on narrow layouts the horizontal scrollbar thumb can get a negative width. The control should poll only while visible, reflect whatever device list it is given, and lay out without errors.

The constructor builds the one-second DispatcherTimer with the overload that takes a callback and dispatcher, which probably starts it immediately, so UpdateNetwork keeps running after the control leaves the visual tree. I'll start the timer on Loaded and stop it on Unloaded. This also covers the control being reloaded, because Loaded fires again. Stopping in a finalizer or Dispose would miss that case. The Devices setter only swaps the field. Devices_CollectionChanged stays hooked to the old collection, and routeControls, rDeviceControls and tDeviceControls still hold controls for the old devices.

The setter should unhook the handler from the old collection. Then it clears the three lists and rebuilds the N×N RouteControl grid, plus a receive and a transmit DeviceControl per device. After that it hooks the new collection and calls InvalidateVisual. If the old devices field can be null, the unsubscribe would throw, so its initialization still needs a look. Separately, the thumb width `(ActualWidth - namlen)/mul - 40` goes negative for small widths, and WPF rejects that, so I clamp it at zero with Math.Max. Tests should cover three things. Swapping the collection gives grids sized to the new count. Mutating the old collection afterwards has no effect. A narrow width leaves the thumb width non-negative.